When the player leaves home after making a choice, the band photo gets saved under the next scene's name (Map.png) rather than the home scene's name. The scene being left should still count as current for the rest of the frame in which its exit becomes ready. That way, end-of-frame work such as the photo capture is attributed to the right scene.

Right now TryExit checks mMainController.IsReadyForSceneExit and IsSceneReadyForExit. Once both are true it sets mSceneStatus to Exited in the same frame and goes on with the exit, including the IsSceneRetained handling. The controller probably makes the capture object in that same frame and takes the photo at the end of it. By then the old scene is already gone, so the photo is named after the next scene. I'll add an intermediate Exiting status. TryExit only moves the scene into it. On the next update, the new case in the status switch calls an Exit method that does what TryExit did after the checks. I prefer this to changing how the controller reads the current scene, because the scene owns its own lifecycle.

One edge case needs a look: any code that checks mSceneStatus for WillExit or Exited has to handle the one frame spent in Exiting. The skipped J9 test should be re-enabled. It should pin down that the photo is saved under the home scene's name, not Map.png.